The entity classes describe field usage inconsistently. PreDefPart marks its key columns as key fields and its editable columns as "normal". Other entities use hidden-edit, primary, non-editable or visible for the same kinds of fields. The `<fielduse=...>` tag in each Description only ever says hidden or edit, so the usage metadata and the documented field use disagree. Anything that reads the usage can then treat equivalent fields differently from one entity to the next. Every field in PreDefPart should carry a usage that matches its documented field use, in line with the other entities.

Today PreDefPart gives `Usage.KeyField` to Key, CashDeviceKey and PartKey. It also gives it to the CashDevice and Part navigation properties that share their metadata. PartGrpName, PartGrpPic, SortNbr, DateEdited and UserEdited get `Usage.Normal`, wrapped in redundant parentheses. Each field's Description already carries a `<fielduse=hidden>` or `<fielduse=edit>` tag. The usage values map onto those tags only by convention: KeyField happens to mean hidden and Normal happens to mean edit.

The need comes from the same cleanup across the entity classes. Elsewhere, `HiddenEdit`, `Primary` and `Noneditable` collapse to `Usage.Hidden`, and `Normal` and `Visible` collapse to `Usage.Edit`. The rule is that Usage mirrors the fielduse tag. CashJournalKey shows this clearly: it is a foreign key documented as `fielduse=edit`, and it becomes Edit, not Hidden. PreDefPart has to follow the same rule, or it stays the one class whose usage values follow a different vocabulary. The older enum members are probably on their way out, but I still need to check whether anything else references KeyField or Normal before assuming that.

I could have derived usage from other attributes, such as treating anything with IsPrimaryKey or IsForeignKey as hidden, or anything ReadOnly as non-editable. The code itself rules that out. DateEdited and UserEdited are ReadOnly properties, yet they are documented as edit and other entities keep equivalent fields as Edit. CashJournalKey is a foreign key and still gets Edit. The key nature of a column is already expressed by IsPrimaryKey, IsForeignKey, PkTableName and PkFieldName, so a separate KeyField usage duplicates information. The documented fielduse tag is the one consistent source, so I map straight from it.

There are a few edge cases. The CashDevice and Part navigation properties are `Browsable(True)` and `Editable(True)`, but their metadata describes the underlying CashDeviceKey and PartKey fields, tagged hidden. They become Hidden like their key columns. Browsable, Editable and the Display attributes, including AutoGenerateField, stay as they are; only the EntityMemberMetadata usage changes. PartGrpPic is a byte array with MaxLength -1, and it simply becomes Edit like the other edit fields. MaxLength, NoSearch and NoFilter are untouched. Dropping the parentheses around the usage value has no effect on meaning.

The code that consumes Usage needs a look. That covers grid and form generation, search and filter building, and anything deciding which columns to write back. Where it branched on KeyField or Normal, it must now handle Hidden and Edit to the same effect. In particular, key columns marked Hidden must still be loaded and saved, not dropped as if absent. Other entity classes beyond the ones I am touching may still use the old values. They should be brought in line too, or a search for the old member names should come up empty before those members are removed.

A test should reflect over the entity types, PreDefPart included. For every property with EntityMemberMetadata, it should parse the `<fielduse=...>` tag from the Description and assert that Usage is Hidden for hidden and Edit for edit. That pins the convention so new fields cannot drift. A second check should load and save a PreDefPart and confirm that Key, CashDeviceKey and PartKey still round-trip. It should also confirm that the edit fields appear in generated editors while the hidden ones do not.